The broadcast receiver class has become hard to read, and a few spots mislead whoever reads it. The endpoint the receive socket binds to is named as if it were a remote address. The data-handling method's name is misspelled. Some calls do nothing: an array slice skips zero elements, a string is converted to a string, and the static constructor assigns null to the instance just before creating it. The device discovery screen has the same kind of redundant conversion. I want the code to say what it does, with device discovery, logging and device-list updates behaving exactly as they do now.

The receive loop builds an `IPEndPoint` from `tempLocalIp` and `receivePORT` and binds `sockRev` to it. It calls this endpoint `remoteIpEndPoint`, but it is the local address the socket listens on. The separate `Remote` variable only starts out holding that endpoint, and `ReceiveFrom` overwrites it with each sender. I'll rename the bound endpoint `localIpEndPoint` and keep `Remote` as it is. The two log lines still print the same `ToString()` of the endpoint, so the log output doesn't change.

The other edits are dead code or spelling. The static constructor sets `instance = null` and then assigns a new `BroadcastMessage`, so the first assignment can go. `recvDate.Skip(0).Take(nRecvLen)` is the same as `recvDate.Take(nRecvLen)`. The handler `AyansisData` should be `AnalysisData`. It is private, so the only caller to update is the `Task.Factory.StartNew` lambda in the receive loop, though I'll search the project to be sure nothing else refers to it. In the `AddDeviceEvent` call, `version` is probably already a string, since the call should only compile without `.ToString()` if it is. I'll confirm its declared type first. `tempPort` and `devid` are not strings, so they keep their conversions.

In the network-selection code, `networkNames[i].ToString().Contains("本地连接")` suggests `networkNames` holds strings. If so, the `ToString()` adds nothing and I'll drop it there as well. I'm deliberately not restructuring anything else, such as the `lock (this)` around the event or the fire-and-forget task per packet. The goal is readability with identical behaviour, and larger changes would make that harder to check.

Edge cases are few. `Take(nRecvLen)` still copies exactly the received bytes into a fresh array before it goes to the async task, so there is still no sharing of `recvDate` between iterations. A test should feed a datagram shorter than the buffer and check that `AnalysisData` gets only the first `nRecvLen` bytes. It should also check that `AddDeviceEvent` receives the same ip, port, version and device-id strings as before. On the UI side, the adapter whose name contains "本地连接" should still be selected.